In the report layout code, the locals that build the rectangle for the "other info" text cell in the title section are named `tIO` and `eTY`. These names don't say which one is the X and which is the Y, and they clash with `tIOW`/`tIOH`. Rename them so the coordinates read clearly, with no change in behaviour.

Right now the code puts the second text cell of the title row at half the rectangle's width. It takes its Y from `rRectangle.Y`, sets its width to five twelfths and its height to the full height. The values are right, but the names are inconsistent. `tIO` holds an X and `eTY` holds a Y, while the width and height already use the `tIOW`/`tIOH` pattern. I'll rename the first two to `tIOX` and `tIOY` so all four share one prefix and match the argument order of the `Rectangle` constructor.

Other places in this namespace get the same naming cleanup, such as `iWid`/`iHei` becoming `iX`/`iY`, so this is part of a wider readability pass. The rename is local to one block and affects only how the constructor call reads. It changes no arithmetic and no rounding. No new test is needed. Existing rendering of the title's other-info cell should come out the same, at identical coordinates.